ActivatorSwitch carries clutter that makes it harder to read than it should be. It explicitly casts itself to Component before calling GetComponentsInChildren, and it copies the rends field into a same-named local before looping over it. Behaviour must not change.

ActivatorSwitch's Start fills rends through ((Component)this).GetComponentsInChildren<Renderer>(). The class derives from ActivatorBase, so probably from MonoBehaviour, and the method can be called directly. The two blocks that swap materials each declare a local Renderer[] rends = this.rends before the foreach. That local shadows the field and adds nothing: it is the same array reference, and nothing reassigns it during the loop. I drop the cast and the shadowing locals, so the loops iterate the field directly. The null checks that guard them stay as they are, along with the enabledMat check on the enable path. The same kind of cleanup is going through related scripts such as Exploder and Follower.

Edge cases are minimal. Calling GetComponentsInChildren without the cast resolves to the same inherited method. Reading the field instead of a local copy matters only if the field changes mid-loop, and assigning sharedMaterial does not touch it. No test is needed beyond checking that the switch still shows disabledMat and enabledMat on all child renderers, as before.